The receipt-printing code in the invoice printer still uses an older cast style in places. It tests a type with `is` and then casts again on the next line. This happens for the B2B invoice header and for `Pos2InvoiceItem` lines. The loyalty sections bind their variables with pattern matching, but the names `miI` and `liI` say nothing about what they hold. I want these blocks cleaned up so each type check binds a clearly named variable once. Printed output must stay exactly the same. The goal is code that is easier to read and safer to maintain.

The print routine branches on the runtime type in several places. For the header, it checks `_inv is PrintB2BInvoice` and then does a second explicit cast into `inv` before printing `FirmName` and `FirmAddress`. In the item loop, `posSellItem is Pos2InvoiceItem` is followed by `posSellItem as Pos2InvoiceItem` into `pos2Sell`. Near the footer, the Daltatia and Quabenix loyalty blocks already use declaration patterns, but they bind to `miI` and `liI`. Those names are unclear and easy to mix up, since they differ by one letter.

None of this is a functional bug. The issue is duplication and readability. The check-then-cast pattern states the type twice, and the compiler does not link the check to the cast. A later edit could change one without the other, and the mismatch would only surface at runtime as a null or an invalid cast. A declaration pattern makes the test and the binding a single construct, and the variable is definitely assigned only inside the true branch.

I'm using `is T name` rather than `as` plus a null check. The pattern form is shorter and leaves the variable definitely assigned only in the branch. The rest of this method already uses it for the loyalty invoices, so this makes the style consistent. I keep the existing names `inv` and `pos2Sell` so the bodies of those branches don't change. For the loyalty blocks I rename `miI` to `daltatia` and `liI` to `quabenix`, after their types. Each use inside those blocks has to be updated. That includes the bonus heading and points, the client name, card number, meal and credit figures, and both reservation blocks. Every reference must move over, because a missed one would not compile, so the compiler catches it.

There are a few edge cases. Inside the B2B branch, the new `inv` is scoped to the enclosing block, not just that if-statement, so it could clash with other locals there. I still need to check that no other variable named `inv` is in scope in the enclosing method. A clash would be a compile error, not a behaviour change. The same goes for `pos2Sell` inside the `else if` of the item loop. In that branch, the code also reads `posSellItem.ProductNumber` and `posSellItem.Quantity` directly, and that stays as it is. If `_inv` or `posSellItem` is null, both the old and the new check evaluate to false, so null handling is unchanged.

The same tidy-up belongs in the related return-invoice printer. There, `it is Pos2InvoiceReturnItem` followed by `it as Pos2InvoiceReturnItem` becomes a single pattern binding `it2`. That printer also has a redundant pair of parentheses around `g` in the `PrintParams` construction, which I'll drop while I'm there. I'll grep the project for other check-then-cast pairs on these invoice types, though I won't widen the scope without reason.

Since output must be identical, the useful test is a golden-output comparison. For each case, render a receipt and compare the text or positions with those produced before the edit. The cases are a B2B invoice, an invoice containing `Pos2InvoiceItem` lines with and without a unit, a Daltatia invoice with `ClientID` above 1, and a Quabenix invoice in both the no-credit and credit modes with reservations present. A plain invoice should also show that none of these branches print anything.